The ComponentHub member names no longer match what they refer to. "PauseMenu" is actually the shared particle effects object used by menus. Other members point at unrelated screens: HornControl at a profile screen, BrakeControl at the results screen. Callers read as if they touch the wrong thing, which makes the menu code misleading and hard to maintain. The names should describe what each member really is.

In this prompt base class, OnShowing, OnLateUpdate and DrawBackground all go through ComponentHub.Instance.PauseMenu. They call SetVisible(true), ResetParticles and EmitRing with TransitionPercent / 100f. Those are particle operations. Nothing here has anything to do with a pause menu, so the name misleads anyone reading the call sites. The same holds across the hub: HornControl, ThrottleControl, BrakeControl, BonusTimer, LeftIndicator/RightIndicator, SpeedGauge and LightRig all name screens or effects unrelated to what they return.

I'll rename the hub members to what they hold: ParticleEmitter, CreateProfileScreen, ExtraMenu, ResultsScreen, SaveSlotMenu, FirstMapEditor/SecondMapEditor, NameEntryScreen and ExtrasScreen. I'll update every caller with no change in behaviour. I'm renaming rather than adding aliases so the misleading names don't linger. In this file only the receiver name changes; the arguments and call order stay the same. The other callers span SkinLayout, GlowButtonBase, ResultsScreen, GameSession, MapEditor and several option screens, and any missed reference will fail to compile. A test only needs the build to pass and the menus to show the same particles and navigate to the same screens as before.